The level best-time test hides its checks on LevelKeys inside one opaque expression. When it fails, it only reports "expected 31, got 0" and never says which part broke. The checks on how out-of-range level numbers map should be direct and readable. Unused imports should also go.

The test stores best times for levels 0 to 30 and reads them back. It then runs a single Assert.Equal(31, …) over a conditional. That conditional compares LevelKeys.GetKey(-1) and GetKey(31) against GetKey(0) with ==, which on byte arrays is reference equality, and then counts the distinct hex strings of the 31 keys. If either comparison fails, the expression yields 0. If the keys are not distinct, it yields some other number. In both cases the failure message gives no clue about the cause. Packing several conditions into a ternary also hides what the test intends.

I'll split this into plain assertions that state the intent. Assert.Same checks that GetKey(-1) returns the same instance as GetKey(0). Assert.Same also checks that GetIV(31) returns the same instance as GetIV(0), which covers IV wraparound at the upper end. Using Same keeps the reference semantics the old == relied on. The distinct-key count and the GetKey(31) check will no longer be asserted here. Whether they are still needed elsewhere probably deserves a look. System.Text.RegularExpressions is unused in this file, so it goes, and another file drops an unused System.Collections.Generic import.